PropertiesDialogStyle has piled up many loosely overlapping names for what are really two layouts. Some take a tree and some show a plain grid. The world-coordinate settings dialog uses one of the tree variants. Call sites should pick from a small, consistent set of styles so it is obvious which layout each dialog gets.

The world-coordinate settings dialog calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.FullTree, the model, the WorldCoordinate title and the fixed identifier "WorldCoordinateSettings". Elsewhere the same tree layout goes by Tree, TreeView and TreeStyle. The plain grid has many more names: OkCancel, Popup, Dialog, Full, List, Categorized, Top and others. The enum is being reduced to two values, WithTree and Pure. Every dialog that shows a tree moves to WithTree, and the rest move to Pure. Here FullTree becomes WithTree. Nothing else in this method changes. The identifier string stays the same. Values are still written back only when the result is OK, and any other result leaves the store untouched.

I am not keeping FullTree as an alias. Aliases would preserve the ambiguity I want gone. Any remaining use of the old names should fail to compile, which makes missed callers easy to find. Whether the dialog renders FullTree exactly as the other tree names did still needs a look in the dialog implementation. A test should pin down that this dialog still opens with its category tree and still writes values only on OK.